The AdsManager ad setup code has some clutter. In the rewarded video, banner and interstitial setup, each incoming ad unit ID is copied into a local variable before it is used, for no reason. The Unity Ads show-result handler is named HandleShowResult1, and that trailing digit is confusing. Please tidy these spots so the code reads plainly, while keeping ad loading, showing and reward handling exactly as they behave today.

Today the rewarded setup stores rewardID in admobRewardedVideoID, then copies it into a local adUnitId and passes that to rewardBasedVideo.LoadAd. initAdmobBanner copies admobID into adUnitId just to build the BannerView. initAdmobInterstitial copies interstitialID into adUnitId before making the InterstitialAd. None of these locals is changed after it is assigned, so I can pass the parameter straight through and get the same value. I'll keep the admobRewardedVideoID and admobInterstitialID assignments and their comments, because the close handlers and the not-ready path read those fields. The Unity Ads path sets options.resultCallback to HandleShowResult1. I'm renaming it to HandleShowResult and updating that assignment along with it.

Before renaming, I need to check that no other HandleShowResult already exists in the class, which would be a clash. I also need to check whether anything outside this method refers to HandleShowResult1 by name, such as a string-based invoke or an inspector hook. The same cleanup is being done in the sibling files: CallAds drops its adUnitId copy, and the others lose two redundant casts, a temp variable and a redundant local copy. Nothing here should change behaviour. A test only needs to confirm that each ad type still loads with the ID it was given, and that a finished Unity Ads show still reaches the renamed handler.